The lobby UI unsubscribes from the lobby's events in two places: the teardown path and the path that resets the selector when leaving. Both hand-write the same five unsubscriptions. The two copies can drift apart, and if a handler is later added to one but not the other, the lobby could keep calling into a dead UI. There should be one shared way to detach, used by both paths.

Right now two places in this UI class get the LobbyObject through net.GetLobby().TryGet, pull out the Lobby with GetData, and remove the same five handlers by hand. The handlers are AddPlayerToLobby for onPlayerJoined, RemovePlayerFromLobby for onPlayerLeft, ChangeLobbyCaptain for onLobbyCaptainChanged, UpdateCurentLobby for onLobbyUpdated, and UpdateColourPicker for onColourChange. One place is the teardown path, whose comment says the lobby may outlive the component. The other is the path that also calls selector.Reset(). The lists match today, but nothing keeps them in step. A future event subscribed elsewhere might get an unsubscribe in only one of them, and a lobby that outlives the component would then call a stale handler.

I'll add one private DetachFromLobby(Lobby) that does all five removals, and have both call sites pass lobbyObject.GetData() to it. The TryGet guard stays at each call site. Only the second path resets the selector, so that call stays where it is rather than moving into the helper. Unsubscribing a handler that was never attached is harmless for C# events, so calling this twice does nothing bad. Behaviour should not change. A test should check that after either path runs, raising each of the five lobby events does not reach this component.